Several kmehr code-list enum classes, CDACTSNURSINGvalues among them, carry redundant explicit casts in valueOf and fromValue: (string) on an already-string argument, (object) before an equals call. This noise makes the wrappers harder to read and review. The casts should go, with behaviour unchanged.

In CDACTSNURSINGvalues, valueOf passes its name parameter to java.lang.Enum.valueOf with a (string) cast, even though name is already declared as string. fromValue loops over values() and calls java.lang.String.instancehelper_equals(candidate.codeValue, (object)v). The string v converts to object implicitly, so that cast adds nothing either. Neither cast changes overload resolution or runtime behaviour. The sibling enum classes are being tidied the same way, mostly by dropping (java.lang.Class) casts on ClassLiteral<...>.Value. This file has no such cast, so only the two casts here need to go.

I'm leaving the foreach loop, the class literal argument and the LineNumberTable attributes alone, so the scope stays at cast removal. A test should pin down that valueOf returns the right constant for a known name, and that fromValue finds a candidate by its codeValue and still rejects an unknown value as before. That confirms equality still compares string contents and the conversions are the same as before.